After the app restarts, the saved font weight is not shown. The weight dropdown stays at its default instead of moving to the stored value. Any later save then writes the dropdown's value and quietly replaces the weight the user chose. Loading settings should restore the weight selection the way it already restores the title size and the printer.

Right now the config loader reads "font_weight" into config.FontWeight and leaves cmbFontWeight alone. A comment there says the combo is not moved to match it. Saving probably reads the weight back from the combo, so a restart followed by a save puts the combo's default in place of the saved weight. The fix is to select the matching combo entry after reading the value, the same way numTitleSize and cmbPrinter are updated. I look up the weight in the combo's value list (400, 500, 700, 900). If the weight is not in that list, I leave the selection as it is and do not throw or clamp. I also rewrite the comment so it describes the new behaviour.

The round-trip test already saves a NumericUpDown value and the first ComboBox, then restarts. I'll extend it. It will set the last ComboBox, which I take to be the weight combo, to index 0, save, restart, and assert its text is "常规 (400)". I should confirm the weight combo really is the last one in the form.